Comparing two ObjectDTO instances with DiffUpdate leaves only a single property's line in DiffUpdateRtn, the last one visited. The rest of the comparison is lost. The result should list every property with its old and new value, one per line, so the whole comparison can be read.

DiffUpdate gets the properties of obj1 by reflection and, for each one, builds a line of the form "[Name]:old -> new". Each line is assigned to DiffUpdateRtn, so every pass overwrites the one before and only the last property survives the loop. The fix is to append to DiffUpdateRtn instead of assigning, ending each line with Environment.NewLine. Because it is now built up, I reset DiffUpdateRtn to an empty string at the start of the method. Without that, calling DiffUpdate twice on the same object would pile the second result onto the first. I'm staying with plain string concatenation rather than a StringBuilder to keep the change small, since DTOs probably carry only a handful of properties.

Edge cases: the result now ends with a trailing newline. Anything that reads DiffUpdateRtn expecting a single line probably needs a look. Null property values still come out as empty strings, because obj1s and obj2s start empty and are only filled when the value is present.

A test should compare two DTOs that differ in several properties and check that every property name shows up on its own line. A second call should return only the new result, not the old one with the new one appended.